The .Model file the mesher writes for the vertical faces is wrong in several ways. On the start face, the element corner numbers do not match the node numbering, and the per-node element counts and neighbour lists disagree with the elements. Islands do not come out right when there is more than one breakwater: each island should sit on its own ring, and below the surface the closing node of a ring lands on the wrong coordinates. Every face should be a correct mesh, with one block per breakwater, because the model file is what downstream computation reads.

The current test only checks the block headers of the .Model. It expects seven lines ending in "Node,Element" and checks their counts against the form's Node_ and Elm_ boxes. It also checks two literal headers, "21,12,start" and "15,8,1,". That proves the counts agree with the text boxes and nothing more. It never asks whether the nodes and elements under each header are consistent with each other or with the geometry. So the bugs in the face builders can pass the test.

Looking at the start face, the cause is clear. VVStart builds the four corners with a stride of NyStart - 1, which is the element stride, but nodes are numbered layer by layer with NyStart per layer. The neighbour indices in start_nei are also offset by a layer in the wrong direction. start_jnb gives 4 to the interior nodes of the two side columns, which touch only 2 elements. The island builder has its own problems. It re-dims island_jnb, x_island and the rest inside the per-island loop, so every new island wipes the previous one's data. It always reads the ring starting at outerboundN, not at each breakwater's own ring. On layers after the first, the closing node reads x(outerboundN + k1) with k1 set to a layer offset, not the ring's first node. Boundary = 1 probably also picks the wrong set of depths; the comment I'm adding says the bed's ring holds them.

I want to fix the builders, but first the test has to describe the mesh properly, not the text boxes. I'll parse each .Model block into its header, the xyz nodes, the _jnb counts, the _nei pairs and the VV corners. Then I check invariants that hold for any correct quad mesh. The header counts equal the number of nodes and elements actually listed. Every (node, element) pair in _nei is a use of that node by that element's corners. The _jnb counts are the group sizes of those uses. That catches the stride and neighbour errors without hard-coding one face's numbers.

For geometry I'll add a separate test on faces 2 to 7. It takes n as the node count divided by three, because the fixture has three layers. Every layer must repeat the top layer's x,y. The top sits at z = 0. The bottom sits at the bed depth read from the outerbound and innBound rows of .totalNode_bed, except the start face, which sits at -12, all within 0.01. Element (j, i) must join nodes (j, i), (j, i + 1), (j + 1, i + 1) and (j + 1, i), matching the stride-NyStart numbering. Each face's plan view must also match where it belongs. The start face lies on x = 0 with ordered y covering 0 and 300. The right and left faces lie along y = 0 and y = 300, from 0 to the quay ends and back. The harbour face follows _1.quaynode. Each island follows its own _N.quaynode ring, closed by repeating the first point.

Two edge cases shape the assertions. With two breakwaters, the header names become "1" and "2", so the expected list has eight entries. Node_inn and Elm_inn are overwritten on each pass, so they show only the last island. I skip the box comparison for the first island and still check its header against its own counts. The island arrays must be sized once, outside the loop, for the largest ring closed on every layer: (innboundtotalN + 1) * (zone + 1).

In the builders, that means fixing the VVStart and start_nei index formulas and adding the side-column case to start_jnb. In the island routine, I move the ReDims out of the loop and walk a tmp offset that starts at outerboundN and advances ring by ring. The closing node uses tmp + 1 on every layer, and Boundary switches to 2. The right, harbour and left builders may have the same stride pattern. The new invariant test will tell me, and they still need a look.